Multiplayer can't be driven or checked from the text host, and some game code has drifted from plain behaviour. Crates lose the drop item set for them, network respawns reach into one pickup type's private method, and the game status carries the master's state, which nothing appears to need. Tests should exercise the game's real paths, with the host able to list and join rooms and act as other clients.

In Common, rpcRespawn looks up Pickup's private doRespawn by reflection and invokes it on the token. That ties the respawn to one component type; if the token is not a Pickup, the call would fail. Unity's SendMessage on the token's gameObject is the ordinary way to reach a method by name, and it goes to whichever component defines it, so I use it. sendGameStatus also sends GameUI.state, and rpcGameStatus stores it in masterState. I still need to confirm that nothing reads masterState before I drop it. Once it goes, the sender and receiver both shrink to mapID, rndID and checkPointID. Every client must run the same build, or the RPC arguments won't match. The System.Reflection import then has no use.

The crate problem sits in Breakable.Start, which replaces objSpawn with a fresh one-slot array. That wipes the prefab assigned beforehand, so the drop is null when the crate breaks. Stages works around this with a CrateDrop component that puts the drop back each FixedUpdate and removes the crate once it dies. I'd rather fix the cause. Start stops resetting objSpawn, the break itself calls MapManager.removeObject, and Stages sets objSpawn directly. Tests should check that a broken crate spawns its item and leaves the map, that a remote respawn runs doRespawn, and that another client's status still updates map, seed and checkpoint.